The check-in sheet still speaks an older vocabulary for the ember art, the trail icons and the journey sheet's options. Its mood faces ask for the tree stage in a still pose, the slip notice's ember is "encouraging", the private-note line shows a shield, and the sheet is opened with footer and eyebrow options. The rest of the journey screens now use the current names. Bring this sheet in line with them so the project builds as one piece. The mood faces and cheering ember should match other screens, and the "only you" note should carry a lock.

Right now `CheckInSheet` opens its `JourneySheet` with width 600 and max height 660. It passes the surface brush under `footer` and the day's eyebrow text under `eyebrow`. Each `MoodTile` draws an `EmberView` at about 32.74 units with `EmberStage.Tree` and `EmberPose.Still`. The slip notice draws a 46-unit ember inside a clipped 52 by 52 frame with `EmberMood.Encouraging`, the host's `_stage` and `EmberPose.Still`. The private-note row puts a `TrailIcon.Shield` glyph beside the `OnlyYou` words.

The shared names these calls rely on are being renamed across the project. I can see the same sweep in sibling screens. `TrailView` moves from `Chapter.Finale` to `Chapter.Starfire`, from `FrozenBrush` to `Jc`, from the chevron icons to `ArrowDown`/`ArrowUp`, and from `TrailKind.EmberNow` to `TrailKind.Today`. `SheetPieces` moves from `fill:` to `bold:` on `ShopKit.Glyph`. So this file is probably one of the callers that would stop compiling once the ember enums, trail icons and sheet constructor take their current names. The fix is to follow the vocabulary, not to keep the old names around.

The mappings I'm using are: the stage the mood faces use becomes `EmberStage.Bonfire`, `EmberPose.Still` becomes `EmberPose.Idle`, and `EmberMood.Encouraging` becomes `EmberMood.Hopeful`. The `JourneySheet` arguments become `background:` for the surface brush and `name:` for `CheckInWords.Eyebrow(day)`. The brush is the sheet's surface, so `background` says what it does. I still want to confirm in the sheet class that `background` paints the same area `footer` used to, so the look doesn't quietly change. Likewise `name` should still appear where the eyebrow text appeared, and it may also feed the automation name.

Two choices could look like behaviour changes. One is the privacy glyph. The line tells the user the note is visible only to them, and a lock says that more directly than a shield. I'm switching it to `TrailIcon.Lock` with the same size, stroke and brush, so the row keeps its layout. The other is the doc comment on `_stage`. It says the mood faces always use a fixed stage, and it has to name `EmberStage.Bonfire` now or it will mislead the next reader. The cheering ember still takes `_stage` from the host, and nothing about that is changing.

I'm leaving the sizes, the 34-high ember spot, the 52 by 52 clip, `EmberWear.None` and the other constructor flags untouched. `Refresh` still relies on everything `Build` assigns after `_draft` is set, and the Enter handling through `PreviewKeyDown` stays as it is. I still need to search the rest of the solution for any remaining `Tree`, `Still`, `Encouraging`, `Shield`, `footer:` or `eyebrow:` uses. Any of those would break the same way, and they probably sit in other sheets that are changing alongside this one.

A test should cover a few things. The mood tiles should render every face at the bonfire stage in the idle pose. The slip notice's ember should show the hopeful mood at whatever stage the host passed in. The note row's glyph should be the lock. The sheet should be built with the surface brush as its background and the eyebrow text as its name. Beyond that, a build of the whole solution confirms that no caller still uses the old names.